The command-line comparison modes in Program no longer line up with the biosphere helpers. Daily CSV rows now come back as x/y points, matching the "x;y" files the chart digitizer writes, and the comparison reports its correlation under a new name. The comparison and per-driver correlation modes must build and run against that shape again, so the digitize-then-compare workflow can be checked end to end.

Two places in Program read the rows from Biosphere.LoadDailyCsv through a Value member. That happens in the loop that builds staticVals for the RMSE/correlation printout and in the loop just before the per-driver loop, which takes at most Math.Min(days, count) rows. The driver loop also prints res.corr and resF.corr from Biosphere.Compare. The loader now hands back entries with x and y, so the value has to come from y. The comparison result is probably a named tuple whose field is now correlation, so the two printed fields have to use that name. The first block deconstructs Compare positionally into (rmse, corr), so the new field name does not touch it and it can stay as is.

I only rename member access. I leave the loops, the day cap and the output format alone, because the tests match exact text such as "=> RMSE=0.0, corr=1.000". A CLI test should write the model's own series as a daily CSV, run --biosphere-compare, and expect perfect correlation. Another should digitize a synthetic JPEG and reload its daily CSV through y.